The QuickBooks invoice export can only pull a sales header's envelope insert orders and envelope cover orders by mailing year and calendar month. That is too coarse when invoicing one specific mailing for one campaign. Every order from every mailing dated that month comes along, including orders whose areas belong to other campaigns. We need to export just the orders for a chosen mailing whose areas fall in a chosen campaign, for both insert and cover orders. The existing month-based export must keep behaving exactly as it does now for the places that already use it.

Today GetInsEnvOrders and GetCovEnvOrders build a SQL string by concatenation. They filter on em.mailingyear, on the header id (eo.header_id or eco.header), on an empty or null status, and on Month(em.date) equal to the month argument. They then fill a DataTable through a SqlDataAdapter wrapped around a bare SqlCommand. There is no way to narrow the result to one mailing, and no awareness of campaigns at all. Campaign lives on envelope_area, which the orders reach only through their area link tables.

I'll add two optional trailing parameters, a mailing id defaulting to 0 and a campaign defaulting to null. Existing callers compile and behave as before. When the mailing id is greater than zero, the month condition is replaced by an equality on the order's mailing_id plus an EXISTS subquery. The subquery requires at least one of the order's areas to sit in the requested campaign. The month and month_str arguments stay in the signature because the month branch still uses month and the rest of each method probably uses month_str for output. The EXISTS form keeps the row shape unchanged. For insert orders, joining the area table directly would multiply rows and upset the long GROUP BY. For covers it would duplicate orders under the ORDER BY.

The link tables differ, so the two subqueries differ. Insert orders go through envelope_order_area, matched on order_id against eo.order_num and mailing_id against eo.mailing_id, then to envelope_area on area_id. Cover orders go through envelope_cover_order_area, matched on OrderID against eco.ID, then to envelope_area on ZoneID. The left join to envelope_area inside the subquery behaves like an inner join once cea.campaign is compared, which is what I want. The integer ids can keep being concatenated as the rest of the string already does. The campaign is free text, though, so I'll pass it as a @campaign parameter instead of quoting it into the SQL. To do that, the SqlCommand must be held in a local so parameters can be attached before the adapter is built. I'll add the parameter unconditionally, using an empty string when campaign is null. An unused parameter on a SqlCommand does no harm, and this avoids a second branch.

One consequence callers must respect is that a mailing id without a campaign means matching campaign equal to the empty string. That will probably return nothing, so whatever calls these methods per mailing has to supply the campaign as well. In the mailing branch the month is ignored entirely. A mailing whose date falls in a different month than the one passed still returns its orders, and that seems right when the user picked the mailing explicitly.

The callers that drive the export per mailing and campaign still need to be found or written, and they must pass both new arguments. I'm also dropping the using for Atlassian.Jira. I need to confirm nothing in this file still references a Jira type, and whether the project reference itself can go.

A test should pin down several things. With the mailing id left at 0, the rows returned for a year, header and month are identical to today's. With a mailing id and campaign set, only that mailing's orders come back, and only those having an area in that campaign. An order whose areas are all in another campaign is excluded. An order spanning areas in two campaigns appears once, not twice, for both insert and cover orders. A campaign value containing a quote character should be covered too.